When a chart's property-editor settings are saved to a template and loaded again, only some of them come back. The flags for showing the legend page and the quick-layout page, the context menu item choice, and the page the property dialog opens on are never saved. After a reload they keep whatever values the object already had. Users who customise these settings lose them in saved templates. All of these settings should round-trip through template save and load just like the existing page-visibility flags do.

SerializeToElement writes a fixed run of elements such as displayTitlePage, displaySystemPage and display3DPage, each the ToString of its field. SerializeFromElement reads them back in the same order with ReadElementString. The doc comment says the order must match because ReadElementString expects the named element next. It also says that properties not written are left unchanged by a read. That second sentence is the problem: propDisplayLegendPage, propDisplayQuickLayoutPage, propContextMenuItems and propStartingPropertyPage are simply skipped, so a saved template drops them.

The fix is to append four elements after display3DPage on the write side and read them in the same order on the read side. The booleans go through Boolean.Parse. The two enums go through Enum.Parse with ignoreCase true, into ContextMenuItem and PropertyPage. If ContextMenuItem is a flags enum, ToString gives a comma-separated list, and Enum.Parse accepts that form, so combinations survive. I am putting the new elements at the end rather than in some logical position so that the existing ones keep their order. The comment sentence about unwritten properties no longer holds, so I drop it.

Both methods swallow every exception. An older template without the new elements makes ReadElementString throw at displayLegendPage. By then everything read earlier is already assigned, and the four new fields keep their current values, so old templates still load the way they do today. A test should round-trip non-default values for all four properties, including a combined context-menu value. It should also check that loading an older template leaves the earlier fields correct.